The example's input loop cannot answer the game's native rate prompt. When the prompt opens, a script or test has no way to act as the player, so the never, later and rate-now branches cannot be driven. Add a `rate ANSWER` input line that answers it.

Today the frame loop's switch handles frames, click, drag, pause/resume, screen and quit. Nothing lets a line of input stand in for the player's choice on the native rate popup. So once the game raises that prompt, the three outcomes after it cannot be reached from a script. I'm adding a `rate` case that hands the argument to NativeToolkit.AnswerRate. By the comment, the answers are 0 for never, 1 for later and 2 for rate now. Routing it through the native toolkit, rather than poking the game's rating code directly, keeps the game's own callback path in play.

Edge cases: a missing argument, or no prompt being open. In both cases I print "rate: no rate prompt open" instead of throwing. That relies on AnswerRate returning false when nothing is pending, which I still need to confirm. The header comment's command list gets `rate ANSWER`. A test should open the prompt and check each answer's effect. It should also check that a `rate` line with no prompt prints that message.